The state machine field that scenes inherit from SceneBase is named `xf`, which says nothing about what it is. Anyone reading Home, Synthesis2 or Ranking has to look it up to learn that it holds the StateMachine driving each scene's coroutine states. The field should get a readable name everywhere it is used, and scene behaviour must not change.

Every scene holds its StateMachine in a field called `xf`, apparently declared on SceneBase. Home creates it with two slots and a depth of 20, Synthesis2 with two slots and 8, and Ranking with the default constructor. The scenes call PushState, PopState, ReplaceState, Bind, UpdateAll and the DebugCurState/DebugPrevState helpers on it. In this Home partial, _TokutenState binds its slot, pops itself when the window closes, replaces itself with DialogState when the tokuten request fails, and replaces itself with null while BonusEffectController runs. The name is the only problem. The calls themselves are correct, so I am renaming the field to `sm` and keeping every argument, slot index and call order exactly as it is. I'm not wrapping it in a property or keeping an `xf` alias, because that would leave two names for one thing.

Because the field is inherited, the rename has to land in the base declaration and in every subclass together, or the build breaks. That covers Home's other partials, Synthesis2, Ranking, and any further scenes. I'll search the whole project for `xf.` and for assignments to `xf`. Comments such as "xf初期化" and "画面入力xf" mention the old name but don't affect compilation, so updating them can wait. There is nothing new to test in behaviour. A clean compile and a quick run through the tokuten flow (code entry, failure dialog, bonus effect) and the debug overlay's cur/prev readout should confirm that the states still move the same way.